Several local variables in the echogram history view code have names that say nothing about what they hold. The annotated bitmap that the history export returns is called `test1`. The two range labels drawn on the image are called `tmp` and `textBlock2`. Anyone reading or debugging the snapshot and annotation paths has to trace each one back to find out what it is. These locals should be renamed so their names describe their contents: the annotated output image, the near-range label and the far-range label. Behaviour, rendering and the exported image must stay exactly as they are now.

The history redraw method builds a `RenderTargetBitmap` inside a try block. It hands `HistoryBitmap` to `AddAnnotation` and stores the result in a local named `test1`. That local then goes into `BitmapFrame.Create` together with the encoder, whose `CameraModel` carries the ping range. The name reads like leftover scaffolding. In fact the value is the final annotated image the caller gets back, so I want it called `annotatedImage`. The declaration, the assignment and the `BitmapFrame.Create` argument all need to change together, and nothing else in that method uses it.

In the annotation setup, two `TextBlock`s are created after the header and added to the grid. The first shows `_parent.RangeStart` through `Grand.DepthUnit.DisplayValueWithUnit`, aligned to the top right. The second shows `RangeStart + Range`, aligned to the bottom right with a slightly different bottom margin. They are named `tmp` and `textBlock2`. The comments already say "Near range" and "Far range", so the natural names are `nearRangeText` and `farRangeText`. Apart from the displayed values and alignments, the comments are the only thing that tells the reader which is which today.

I considered pulling the duplicated label setup into a helper that takes text, vertical alignment and margin. The two blocks are nearly identical, so that would be tidy. But it would be a structural change in code where the only complaint is readability of names. The parallel layout is easy to compare side by side, and a helper would widen the review for a cleanup that should be trivially verifiable. So I keep the property assignments in the same order with the same values and change only the identifiers.

The edge cases here are about scope and shadowing, not runtime behaviour. I need to make sure `annotatedImage`, `nearRangeText` and `farRangeText` don't clash with any field, property or other local in their methods. C# would reject a local that conflicts with an enclosing-scope local, and a field of the same name would quietly be shadowed. I should grep the class for those names first. The comment after the `AddAnnotation` call about `_firstHistoryPing` being set afterwards describes ordering that stays as it is, and I leave it alone. The null check on `_parent` after it has already been dereferenced is also outside what I'm touching.

This fits a wider naming pass across the solution. The same effort renames a misspelled screen-position enum and unhelpful locals like `nuba` and `tmp` elsewhere. It also fixes the swapped width/height local names in the palette-change code, where the values were passed back in the same order so the bitmap kept its real size. Each of those is independent. For this file, the only follow-up is a look for any reflection or string-based reference to these names, which is unlikely for method locals.

Since nothing observable changes, a test should pin down the output rather than the names. Exporting the history snapshot should still give a frame whose `CameraModel` metadata reads "Ping N to M". The annotated image should have the same pixel size and content as before. The near and far range labels should keep their top-right and bottom-right placement and the same text. A simple before-and-after image comparison on a fixed ping history would be enough to show the rename is purely cosmetic.